The fight room's enemy walks to the player, hits them and eventually dies, but the player's attacks never stun it first. Hits that land should briefly stun the enemy, so fights feel responsive and the player can interrupt an enemy's pressure.

The combat test puts an enemy near the ground and lets it close in. It checks that the enemy's x position is past -7 and that the player's CurrentLife has dropped below CurrentMaxLife. Then it types "Attack" and "wait 20" up to 10 times, stopping once the enemy IsDead, and finally expects the StateMachine's "Dead" state to be active. Nothing in that sequence requires the enemy to react to being hit before dying. The enemy's state setup probably has no stun state, or has nothing that enters one on damage. I need to add a "Stun" state that the enemy enters when it takes a hit, and it must hand control back to the enemy's normal behaviour afterwards.

For the test, I sample `machine.IsStateActive("Stun")` after each attack-and-wait step and OR the results into a flag. Checking only once at the end would be wrong, because the enemy ends up dead. A stun that lasts too briefly could also fall between samples, so the stun duration has to outlast the wait window at least once. The test should then assert both that a stun happened at some point and that the enemy still reaches "Dead". That second check matters because a stun that keeps re-triggering or never exits could otherwise block death. I'm renaming the test to say it now covers the stun.